The updater's action enum decorates every member with the image-path attribute under its full, suffixed name. Elsewhere in the codebase that attribute is being referred to in its short form, and this enum no longer matches. Each action should reference the image attribute the same way the rest of the project does. Every action must keep exactly the same description text and image resource path. Icons shown in the updater UI for each state, from "No update available" through "Update failed/canceled", must look and behave exactly as they do today.

Today `UpdaterActionEnum` has thirteen members, from `Action_NO` to `Action_FAILED`. Each carries two attributes: a `DescriptionAttribute` with human-readable text and an `EnumImagePathAttribute` naming a bitmap under `/UpdaterViewModels;component/Images/`. Somewhere, probably in a converter or helper, the code reads these attributes by reflection to pick the label and icon for each updater state. The enum itself has no logic. It only holds metadata.

The need is consistency with how the image attribute is being used across the project. C# lets an attribute be applied without its `Attribute` suffix, and the compiler tries both forms when resolving the name. So writing `[EnumImagePath(...)]` works whether the class is declared as `EnumImagePathAttribute` or the other files now declare or alias it differently. I'm switching every use in this enum to the short form so it matches the related edits. Since other files change too, I still need to check exactly how the attribute type is declared now. If a type named `EnumImagePath` and a type named `EnumImagePathAttribute` are both visible here, the short form becomes ambiguous and the build fails. The short form is only correct if exactly one candidate resolves.

I'm deliberately leaving `DescriptionAttribute` alone. The code could suggest shortening it to `Description` at the same time, but that attribute comes from the framework, not from this project. Changing it is unrelated to the image attribute work and would only add noise. The task is about the image-path attribute, so that is the only thing I touch. I also keep every path string character-for-character. The filenames are red_no, green_go, green_doubleup, green_up, green_doubledown, green_down, green_change, red_stop, green_skip, red_block, green_continue, green_yes and red_failed. A single typo would only show up at runtime as a missing icon.

Beyond the declaration of the attribute class, I should look at the code that reads the attribute. If it asks for a specific type via `GetCustomAttribute`, that type reference has to stay in step with whatever the attribute class is now called. Any other enums in the project that use the same attribute probably want the same short-form spelling, so usage stays uniform. The trailing semicolon after the enum's closing brace stays as it is. It is legal, and unrelated to this work.

For testing, I'd iterate over every value of `UpdaterActionEnum` and use reflection to read the image-path attribute. The test should assert that each value has exactly one image-path attribute and that its path matches the expected string. The same check should confirm that each `DescriptionAttribute` text is unchanged. That check guards against a member silently losing its icon, and against the lookup code's type reference falling out of sync with the attribute's declaration. A build of the whole solution also confirms that no ambiguity error comes up where the short name is resolved.